Ordinary PowerShell lines containing a colon, such as a Windows path or a "key: value" string, or containing the word "goto" inside a string, are misread as labels or goto statements. They vanish from the diagram and produce false linking warnings. They should stay normal expressions.

In ClassNodeRule, GotoRegex and LabelRegex are not anchored. LabelRegex matches any run of word and space characters followed by a colon anywhere in a line. So `Remove-Item "C:\Temp\old.txt"` contains "C:" and `$list.Add("key: value")` contains "key:", and both look like labels. GotoRegex finds "goto settings" inside a string literal in the same way. These lines then probably get pulled into label and goto handling instead of becoming InvokeExpression content. That also yields the "labels without goto" and "goto to unknown labels" messages.

The smallest fix is to anchor both patterns with ^ and $, so only a line that is entirely a label or entirely a goto statement qualifies. The character classes stay as they are, and genuine labels and gotos, including leading whitespace, still match. That keeps the existing Nowhere/Unused linking test valid. The new test should check that those three lines become Expression1 to Expression3 of a single InvokeExpression, and that no Linking messages appear.